The loop that saves changed values of the previous selection names its variable `xmlSetting2`. The numeric suffix hints at a second copy or shadowing and makes the code harder to read. It should get a plain, descriptive name and behave exactly as it does now.

When `loaded` is true, this loop walks `m_xmlSection.XmlSettingList`. It skips the setting held in `comboBox.Tag`. Every other setting whose `IniValueChanged()` is true gets written to `RalveRixIniFile` under its `IniSection` and `IniName`, even for input sections, as the comment notes. The loop variable `xmlSetting2` has a suffix that carries no meaning. Related loops in the wizard are getting the same treatment, with names like `count2` and `di1` replaced by descriptive ones.

I'll rename it to `xmlSetting` and keep the condition, the reference comparison with `comboBox.Tag`, and the write call unchanged. Before that I need to check the enclosing method for any other local called `xmlSetting`. C# rejects a loop variable that clashes with a local in an enclosing scope, so if one exists, this rename will not compile. No test can see a rename, so a clean build is the real check. Beyond that, behaviour stays the same: changed values of other settings are still written, and the tagged setting is still skipped.